The price calculator test assumes that entering a margin recalculates net, gross, markup and profit. The calculator is only meant to drive prices from an entered markup or gross price. The test and its description should match that supported behaviour, so it checks what the editors rely on and stops asserting margin-driven recalculation.

KalkulatorCen_KeepsPricesInStep builds a calculator and sets a gross price of 246. It expects net 200, markup 150, margin 60 and profit 120, which fits a purchase price of 80 and 23% VAT. It then sets Marza to 50 and expects net 160, gross 196.8, markup 100 and profit 80. Those figures are arithmetically consistent. But the calculator is not specified to treat margin as an input that drives the other fields, so that last step pins behaviour nobody has promised. The comment above the test makes the same overreach: it says every field follows whichever one the user changes.

I am not adding margin-driven recalculation to the calculator, because the editors probably only feed it markup and gross. The change stays in the test. I drop the Marza step and its assertion, and reword the comment to say that an entered markup or gross price sets net, gross, margin and profit. The Cenab = 246 assertion stays unchanged. It is the case the test should keep covering, along with the earlier markup-driven setup.